The play tests each carry their own copy of the "climb by the rules" logic: crouch under an attacker, double-jump over an empty or mortal platform, jump the wrong way to die. The run tests have one version and the after-run tests another. The two already differ in how they spot a mortal platform and when they give up, so a rule change has to be fixed twice and can drift. I want one shared way for any test to climb, swipe toward or away from a platform, and die.

The restart test should also check the best score and the collected crystals as the game screen shows them. Crystals should be covered by that same restart, not by a separate test.

Right now RunTests defines private helpers: After, Swipe, Wrong, Deadly, Climb and ClimbTo. ClimbTo loops up to a step limit, 80 by default. It stops early and returns false if the character is eaten, is falling, or faces two deadly platforms in a row. Otherwise it calls Climb, which crouches first when standing under an attacker that is not yet close. It then swipes onto the next platform, or onto the next two if the next one is deadly.

AfterRunTests repeats this with its own Side, Climb(score) and Die. That loop runs up to 100 times, and its deadly check is different: an EmptyPlatform, or a MortalPlatfrom cast whose type is MORTAL. It never bails out on being eaten or on two deadly platforms in a row. Two copies of the same rules are the real problem.

The Play static class is already what every test uses to drive the scene through Do, Start and Show. It is the natural home for the shared climbing helpers. I will move After, Deadly, Climb and ClimbTo there. Swipe and Wrong become a single Swipe(target, toward = true), matching how Side already takes a direction flag, so "the wrong way" reads as Swipe(next, false) instead of needing a second function. A shared Die also belongs there, for the after-run tests. A base test class would be the other option, but the tests are plain xUnit classes that already talk to Play, so a static helper keeps them as they are. After the move, AfterRunTests' Climb(score) is just an assertion around ClimbTo with its own step limit of 100. That keeps its old limit but gains the early bail-outs, which probably makes failures clearer rather than slower.

In RunTests every call site needs the Play prefix. The separate crystals test climbed until countOfCoins was positive, then restarted with fresh: false and checked "crystals=". I am folding that into the best-score test, which already climbs to a score of 36 within 60 steps and restarts. There I record countOfCoins, assert it is above zero, and after the restart check crystalValueText on the GameView. The best check moves from the summary text to the view labels: the output must start with scoreValueText "0" followed by bestScoreValueText equal to the best. That pins what the player actually reads. The edge case is that the merged test now depends on at least one crystal being picked up by the time the score reaches 36, under the tests' random seed. The assertion on crystals makes that visible if the seed ever changes.

I am also dropping the "player: platform 0 (DefaultPlatform" text check from the tower test. The Assert.Same on the first platform already covers it.

For verification, the moved helpers should behave the same for RunTests. The attacker test still crouches, climbs and survives. The switcher test still falls when swiping the wrong way. The after-run tests should still reach the save-me screen through Play.Die. Those tests live in other files and need a run of their own, not just this file.